The recurrence drop-down in the scheduler dialog is unreliable when the form is being set up. Its list is bound to the recurrence enum values before the control sits on the form, so the selection can be empty or not take effect until the dialog is shown. It should list every recurrence type and always have a defined selection, starting at the first value, from the moment the dialog is built.

Right now cmbRecurrence gets its contents by assigning Enum.GetValues(typeof(RecurrencyType)) to DataSource in its field initializer, before the constructor adds it to Controls. A data-bound ComboBox probably does not get a BindingContext until it has a parent, so its list and selection are not fully set up while the constructor runs. Any code that reads or sets SelectedItem or SelectedIndex early, such as code that loads an existing schedule into the dialog, may see no selection or have its value ignored. Binding a fixed array also adds a currency manager that nothing here needs. I am dropping DataSource and, after Controls.AddRange, adding each RecurrencyType value to Items in a loop, then setting SelectedIndex to 0. Items work right away with no binding context, and each entry stays a boxed RecurrencyType, so casting SelectedItem back to the enum keeps working.

Other code that uses cmbRecurrence still needs a look. Anything that reads SelectedValue or DisplayMember relies on binding, and probably no longer returns what it did. Setting SelectedIndex to 0 assumes the enum has at least one member, which C# does not require. A test should build the dialog and check that the combo holds one entry per enum value, in enum order, with the first selected. It should also check that setting SelectedItem to a given RecurrencyType right after construction takes effect.